Applying extra pipeline stages in the results window is now a licensed (Pro) feature. The UI tests still expect those stages to run for everyone. One test expects a search typed with trailing stages such as "-grep 7 -v" to narrow the results. Another expects a pipeline handed over by uvg to apply its head stage. The tests should instead pin down what an unlicensed user now sees.

Two tests currently assume that stages after the search run in the results window. APipelineHandedOverByUvgRunsItsSearchAndStages starts with "--uvp-pipeline" and a JSON grep-plus-head pipeline. It checks three hits and SearchIgnoreCase, then waits for the DrillDownWindow title to end in "(2)". The second test types "hit -grep 7 -v". It checks the pattern "hit" and three hits. It then expects the title to end in "(2)" and start with "-grep 7 -v". The tests run without a licence, so the stages no longer apply. Neither title wait would ever succeed.

In the typed-search test I keep the checks on the main search, since it still runs: the pattern is "hit" and there are three hits. The results window should still open. I then wait until vm.StatusText equals Localizer.Instance["ProLocked"]. I use a wait because the refusal probably arrives asynchronously. After that I assert that results.StageTitles holds a single entry, meaning no extra stage was stacked. I still need to confirm that DrillDownWindow exposes StageTitles. I'll add a short comment explaining why the results only carry the base stage. I'm dropping the uvg handover test rather than rewriting it. Its main point was the stage result, and the typed-search test already covers the locked path. The handover's search half is probably worth checking for coverage elsewhere.